The auto-tune pages of the startup wizards each build parameter identifiers with a different type tag: Word on this PF753 page, Float and UINT16 on the PF755 pages, UnsignedInt on another PF753 page. One of them also still imports an old framework namespace. Parameters such as 35, 125, 520 and 935 are really the same drive parameters everywhere, and the wizard caches and compares them by identifier. All of these pages should refer to them through one common parameter type from the shared wizard code, so lookups, change tracking and restores behave the same on every drive family.

This page builds every ParameterID with ParameterType.Word. That covers the motor control mode (35), the tune backup list of 17 parameters queued through AddToParametersToWriteIfChanged, the status words 935 and 933, the motor-select parameter 300, the speed parameters 27 and 28, and the forward speed limit 520 held in StoredMaxFwdSpeed. The sibling pages for the other drive family do the same with Float or UINT16, and another PF753 page uses UnsignedInt. Nothing about these parameters differs between pages. Only the tag differs, and the tag is an arbitrary pick per file.

The tag matters because the same identifiers go to the wizard cache through GetCachedParameter and are used as keys in parametersToWrite and m_ChangedParamValues. If ParameterID equality or hashing takes the type into account, a page that asks with Word could miss an entry stored under another tag. Then cached edits from earlier pages would not be seen, or would be queued twice. I have not confirmed how equality is defined, so that still needs a look. Either way, one type across all pages removes the question.

I plan to use ParameterType.RealParameter everywhere, the same member the PF755 pages are moving to. It probably comes from the PF755_StartupWizard namespace, so this file needs that using. I am not adding per-parameter types. The drive decides the real data type, and the wizard framework probably resolves it from the parameter's metadata anyway. Keeping a hand-chosen tag per page is exactly what let them drift apart. Per-file aliases would be another option, but they would hide the inconsistency rather than remove it. The other pages need the same swap: Float and UINT16 on the PF755 side, UnsignedInt on the other PF753 page, and the stale TorvaZa.RADrvWizFrmWork import replaced with RADrvWizardControls. The further pages that are part of this should be checked the same way.

Some calls stay as they are. The ParameterID(0, 125, false, false) constructor used for the 10000 check takes no type argument. The GetParameterValue(portNumber, 70, out tune_cmd) overload reads by number. Whether the typeless constructor produces a key equal to the typed one is worth checking, since both refer to 125 in the same method.

The logic that depends on the read values must not change. The status words are read into ints and tested bitwise: bit value 2 of 935 gates step 1, bit value 128 of 935 decides whether the tune is running or succeeded, and any nonzero 933 disables the test panel. If the type tag affected how GetParameterValue converts the value, these checks could break, so the int read under the new type needs confirming. CheckMaxFwdSpdSet parses DriveEngineeringValue strings for 520, 27 and 28 and compares against 70% of motor speed. It chooses between 27 and 28 by whether OriginalInternalValue of 300 is 0. None of that should change.

A test should pin down a few things. Cached lookups for 35 and 125 must return the entries edited on earlier pages. AddToParametersToWriteIfChanged must queue only the parameters whose cached value differs, with no duplicates. The status-word bit decisions must give the same step transitions. The max forward speed must be raised only when it is below 70% of the selected motor speed, and restored on unshow.